Cloning a CaBinaryTransferResponseDataRead currently leaves the original and the clone sharing one parameter table. Clearing or changing parameters on either one silently affects the other. Each clone should get its own parameter table, so the two objects can be changed independently.

Right now Clone passes the same _Parameters reference into the new CaBinaryTransferResponseDataRead. The comment above Parameters.Clear() even warns that clearing empties the table for every holder of the reference, clones included. So resetting one instance wipes the other's parameters. The result data entries are already cloned one by one through their virtual Clone, so the parameter table is the odd one out. The fix is to give the clone a shallow copy of the table, using Hashtable.Clone when _Parameters is not null. When it is null, null is passed on as before. I'm choosing a shallow copy rather than deep-cloning each value because the value types aren't known to be cloneable. The values are probably immutable or simple anyway, though that still needs a look. The Clear comment should stop mentioning clones.

A test should clone an instance with parameters, clear or modify the original, and check that the clone's table is unchanged. The reverse direction should hold too. A second test should clone an instance whose parameters are null and check that this still works.